When a login check in MaAccess throws, the method can still return true if a previous call had set the connection flag. The caller then treats a failed login as a success. A thrown exception should always produce a false result.

Both login-check paths in MaAccess end by returning the member m_bConnected. When an exception is thrown, the catch block logs a critical error but leaves the flag alone. So the return value depends on whatever state the flag was in before. If an earlier call on the same instance had succeeded, or the try block had already set the flag before something later failed, the method reports success despite the error. The fix is to clear m_bConnected in each catch before logging. That is better than resetting it at the top of the try block, because the failure path is what needs fixing, and the success path and its existing flow stay as they are.

Both catches need the same edit because the two methods use the same pattern. It is probably also worth checking whether other members that read m_bConnected assume it is only ever set to true. A test should call the check successfully, then force an exception, and confirm the method returns false.